The new-quotation product form still chooses between the local database and the server using the POS connection settings. The shared database helpers now read the Control settings instead. If the POS and Control switches differ, the form can send its stock, serial-number and quotation writes to a connection the helpers never opened. Its startup reachability check can also test the wrong server. Saving a quotation should read and write the same database that the rest of the application uses, chosen only by the Control connection settings.

Right now the form decides its connection from My.Settings.Swicht_ConnectionString_POS. When it is empty, every command is built on Cn, the LocalDB file named by CN_Parth. Otherwise the command goes to Cn2. The same test appears many times: before the stock updates on tb_product, the serial inserts into tb_Quotation_Prd_Serieal, the status updates on tb_Product_Serieal, the tb_Quotation insert and update, the Prd_Qty_After update on tb_Quotation_Detail, and inside CreateCommand. Near the top, the handler opens a throwaway connection only to confirm the database can be reached. Its server branch builds that connection from the ServerName_Cn_POS, Databass_Cn_POS, UserName_Cn_POS and Password_Cn_POS settings.

The database modules are switching over. Module_database, M_cn and M_cdreport now build their server connections from the *_Cn_Control settings and test Swicht_ConnectionString_Control in connect, CloseConnect and the execute helpers. They also move into their own namespaces, so unqualified names probably resolve to M_cd. That means the Cn, Cn2, connect and cmd this form uses unqualified come from a module keyed on the Control switch. This form keeps asking the POS switch. Suppose the two switches disagree. connect() opens Cn2 while the form builds its command on Cn, or the reverse. The command then runs against a closed connection, or writes to a different database than the lookups read from. The reachability check has the same flaw: it can pass against the POS server while the real work targets the Control server.

The fix is to make every decision in this form read Swicht_ConnectionString_Control, and to build the reachability check from the *_Cn_Control settings. The LocalDB branch of that check already uses CN_Parth, which matches Cn, so it needs nothing. I could route every direct New SqlCommand through CreateCommand so the rule lives in one place. The summary on CreateCommand even notes that directly built commands repeat the rule. But that touches every call site's structure and parameter handling. Aligning the setting name keeps this change narrow and matches how the other modules are being updated, so I'm keeping the per-site tests and changing them all together. Missing even one site would reintroduce the split, so I'll search the file for any remaining _POS reference afterwards.

Some things need a check rather than an assumption. The Control settings have to exist in the settings file with the same names the modules already use, which is probably so since those modules compile against them. Other forms that still test the POS, Car or Stock switches while using the shared Cn/Cn2 would have the same mismatch, and they need a look. I'm also assuming the unqualified Cn and Cn2 in this form now bind to the module in M_cd. I want to confirm that resolution rather than trust it.

The mixed configuration is the edge case that matters. With the Control switch empty and the POS switch non-empty, everything must go to LocalDB. With the Control switch set and the POS switch empty, everything must go to the Control server. The branch for service products, which set Prd_Qty to 1, and the bundle deduction of Prd_Qty * PK_Qty both pass through the same selection. They need no separate handling beyond the setting name.

A test should pin down these points. The connection chosen by CreateCommand and by each directly built command follows only Swicht_ConnectionString_Control, whatever the POS switch holds. The reachability check targets the server named by the Control settings. And after connect(), the connection each command is bound to is actually open, in both switch states.